When a cached HTTP load fails (a non-success status, or JSON that comes back null), the next call for the same URL in that session hangs instead of trying again. A failed load should simply return null and let the next call retry.

Each cached getter first stores a loading marker under cleChargement in the CacheSession, then runs the request. In the string and bytes paths, a non-success status returns null but leaves that marker in place. In the JSON path, a null result from GetJsonAsync also leaves the marker, and the null is stored under the URL as well. A later caller probably sees the marker and waits for a result that never arrives. I want a failure to leave the session as if no load had started.

So on each failure exit I call cacheSession.Supprimer(cleChargement) before returning null. In the JSON path I return early so the null is not cached under the URL. I am not caching the failure itself, because the whole point is to retry, for example after a transient error. A single try/finally would change the success path, whose handling of the marker I'd rather not touch here. Exceptions thrown by the request still need a look. The test calls each of the three getters twice against missing resources and expects null each time, bounded by WaitAsync, so a hang fails the test instead of blocking the run.